In the DBMaintenance code that writes this software's version into the ModuleInfo table, there are two places, the UPDATE path and the INSERT path, where the local variable names do not fit what they hold. The AssemblyName is called as if it were a plural collection, and the Version object is called as if it were an assembly. Anyone reading or changing these blocks is likely to misread them. Please rename these locals so each name matches its type. Behaviour must stay exactly the same, and the version string written to the database must not change.

Both blocks do the same thing. They call Assembly.GetExecutingAssembly(), then GetName() on the result, read the Version property, and turn it into a string with System.Convert.ToString wrapped in String.Format. That string then goes into ModuleInfoVersionInstalled, through the UPDATE statement in one place and the INSERT into ModuleInfo in the other. The logic works. The problem is the naming. The AssemblyName is stored in assemblyNamesTmp, a plural for a single object. The Version is stored in assemblyTmp, which reads like it holds an Assembly, and that is confusing because the real Assembly sits two lines above in thisAssemblyTmp. A reader could easily assume assemblyTmp is the assembly.

The fix is a pure rename in both places: assemblyNamesTmp becomes assemblyNameTmp and assemblyTmp becomes versionTmp. I am keeping the existing "Tmp" suffix so the names match the rest of the method's style. I am also leaving assemblyStringTmp as it is, because the query parameter setup further down probably refers to it, and renaming it would widen the change with no gain in clarity. I considered moving the repeated three-line version lookup into a shared helper, since the same code appears twice. I am not doing that here. It changes structure rather than naming, and the request is only about making the names readable.

The two blocks live in separate scopes, one inside a nested block, so the same new names can be used in both without a clash. I still need to check that neither scope already declares something called versionTmp or assemblyNameTmp. I also need to confirm that nothing after these lines in each block uses the old names, because any leftover use would fail to compile, which at least makes a miss obvious. The odd String.Format call around the conversion stays as it is. It does not change the result for a version string, and altering it is outside this change.

There is no behaviour to pin down beyond "unchanged". A useful check is that both the update and the insert paths still write the executing assembly's version string, in the same format, to ModuleInfoVersionInstalled. A clean build is the main proof.